The resource model carries file-type data (name, description, extensions) that nothing in the app reads. It is copied from the store's resource feed into every resource anyway. Drop this unused data from the resource mapping and model. That keeps the model lean and stops us parsing XML we ignore.

Right now, when a resource is built from its DTO, the converter fills FileTypes by taking resourceDto.FileTypes, using an empty list when it is null, and mapping each entry through ToFileType. That helper copies Name, Description and FileExtensions, again falling back to an empty list. The FileType members seem to have no consumers. Other DTO members look unused too: Path, Enabled, Properties, the playsfileextensions FileTypes array and SubscriptionId. So the plan is to remove the mapping and the helper here, and to strip the members from the model and the DTO rather than keep them around.

Removing them has knock-on effects. The client-side copy that assigns FileTypes from a resource has to go. I leave FileType as an empty class with a note that members come back with the code that uses them, and I still need to check for any other readers of FileTypes, ResourcePropertyDto or FileTypeDto. A test should pin down that a feed which still contains playsfileextensions or properties elements deserializes without error, and that the other fields, such as Keywords, WorkflowTypes and ServerState, still map as before.